When the followed car is standing still, the chase camera ends up in the wrong place. It should stay behind the direction the car is facing. Today it ignores the heading, so the camera is misplaced at race start or whenever the car is stationary.

SmoothFollow computes wantedRotationAngle from Quaternion.LookRotation(target.rigidbody.velocity).eulerAngles.y. While the car is moving, that points the camera along the direction of travel, which is what we want. When the velocity is zero, though, LookRotation gets a zero vector. It then gives a default rotation with yaw 0, and probably logs a warning. The camera therefore sits on the world -z side no matter where the car faces. This is why the existing test, which uses a car facing +z, cannot catch it.

I will check sqrMagnitude > 0 first and fall back to target.eulerAngles.y when the car is still. The steering input offset still gets added afterwards. I am keeping velocity-based yaw for moving cars and not switching entirely to the car's heading, because following the travel direction during slides is the intended behaviour. The test should rotate a stationary car to a yaw of 90 degrees. It should then expect the camera around x = -3.5 with z near zero, and keep the 1.4 height assertion.